The scheduler's test task is registered under the identifier "Test", but it is now to be called "TestTask", and the designer's scheduler tests still create and check tasks with the old identifier. They should use the new name, so the tasks they create match the test task the scheduler actually knows.

In these designer tests, the helper that builds a repeating scheduled task sets TaskIdent to "Test". The listing test then selects the task in the CodeBook and asserts that its TaskIdent is "Test". The test task's identifier is changing to "TestTask", as its summary and the service fixture both show. That fixture now also mixes a "GenerateAvailabilityFeed" exchange task in with the test tasks, so a more specific name reads better than the bare "Test". Any task still created with "Test" would no longer match the registered task.

The fix is a plain rename of both values in this file, with nothing else about timing or naming touched. The sibling designer test that creates the "wait until cancelled" task needs the same rename. I should also check elsewhere in the project for remaining "Test" identifiers. The listing assertion has to stay in step with the helper, so it pins the stored identifier as "TestTask".